Undoing a move-up or move-down on a tree node that was already first or last among its siblings shifts the node one step, even though the move itself changed nothing. Undo should only reverse a move that actually happened, so undo never reorders a tree the user never touched.

Today MoveNodeCommand.Execute calls Move(isUpper) and then base.Execute(), which marks the command Applied whether or not the node went anywhere. Undo checks only Applied and then runs Move(!isUpper). If the original move hit an edge, for example moving the first child up, nothing happened, but the reverse move still pushes the node one step the other way. The existing comment in Undo already admits this. I will record the node's Index before the move and compare it with the Index after. I will keep that result in a new flag, moved, and make Undo return early when it is false. Comparing the index avoids rewriting Move to report whether it acted, and Move probably has several branches.

I still call base.Execute() in every case, so Applied behaves as before. Undo itself never touches moved, so undo and redo keep reusing the flag Execute last set. Tests should pin down two cases. First, moving the first node up and then undoing leaves the order unchanged, and the same for moving the last node down. Second, a normal move in the middle is still reversed exactly. Its sibling DragDropMoveCommand is getting a similar "nothing happened" guard, so the behaviour stays consistent across both.